When an import maps a value that cannot be stored in its target field, for example an activity capacity of 3000000000 (past what a whole-number field holds), the import quietly accepts the row and leaves the field at whatever it held before. The user gets no sign that data was dropped. I want a value that does not parse into its field's data type to be refused and reported as invalid, with the offending value in the message, so people can correct their source file instead of finding silent gaps in imported records later.

The import writes each mapped cell through WritePropertyForDataType, which switches on the data type name and calls the matching TryParse for short, int, long, decimal, DateTime and char. When TryParse fails, the method just breaks out of the switch and still returns true, so the property keeps its old value and the caller thinks the write succeeded. Its own summary says it always returns true. That is why an oversized capacity vanishes: int.TryParse fails on "3000000000", nothing is set, and no error is raised. Only an unsupported type name throws, through the default branch's ApplicationException.

The method already returns a bool, so the cleanest fix is to make that bool mean something. In each numeric, date and char branch I move the break inside the successful TryParse block and return false when parsing fails. The caller probably already treats false as an invalid value and raises an ImportException naming the value; I still need to confirm that path in WriteValueToImportDto so the message really carries the raw text. I prefer this to throwing from inside WritePropertyForDataType, because the caller knows the column's display name and the row context, and it keeps one place deciding how invalid values are reported. I also update the summary to say false means the value did not parse. The default branch stays as it is.

Edge cases: the bool branch I leave alone here, and I should check how it handles unparseable text. Empty or null cells are probably filtered before reaching this method, since otherwise every blank optional cell would now fail; that needs a look before I trust the change. Decimal and DateTime parsing depend on culture, so values that parsed before still parse the same way; only failures change behaviour.

For the test I go through the activity import itself rather than the private helper. ImportActivityFactory's ResetForNewDataRow and WriteValueToImportDto are probably not public, so I add a small nested subclass in the test helpers that builds the factory from the MEF-exported IInputService, IImportLookupService, IImportLogHelper and IDataService and exposes a Write method. The test builds a ColumnDetailDto for act_capacity with AreaId set to the Activity area and ColumnTypeName "integer", writes "3000000000", and asserts that an ImportException is thrown whose message contains "3000000000". That pins both that the value is refused and that the user can see which value was wrong.